Metadata fields of type "select" return a Value that is meant to be a small JSON object with name and value. When the stored value contains quotes, backslashes or line breaks, that string is no longer valid JSON, and consumers that parse it fail. The Value should always be well-formed JSON, whatever the select value holds.

Right now, when a metadata definition's "type" is "select", the query item's Value is built by dropping the raw metadata.Value between literal double quotes in an interpolated string for both "name" and "value". Nothing escapes it. A value with a double quote, a backslash or a newline gives broken JSON, or JSON that says something other than what was stored. Other types pass metadata.Value through unchanged, and null still becomes an empty string. I'll keep both of those behaviours.

The fix is to escape each embedded value properly. JsonConvert.ToString on a string returns it already quoted and escaped, so I drop the hand-written quotes around the placeholders and keep the "" + concatenation so non-string values are turned into strings first. I could build an object and serialize it, but that would also change key order or spacing, and callers may rely on the exact shape. A test should check that a select value containing quotes, backslashes and newlines round-trips through a JSON parser to the same name and value, and that plain values keep their current output apart from the escaping.